A series currently has no way to change its painting order. Users want to bring one series in front of the others, or send it behind them, without reloading the data. This matters because a series that is painted early can be covered by the ones painted after it.

Today the per-series object gives access to its gallery, gallery type and index, but nothing on it reorders series. Paint order follows series order, so changing which series draws on top means moving the series inside the data, together with its attributes. I want two public methods on the series, BringToFront and SendToBack, that share one helper. That helper reaches the chart through Ambient. When the series is detached and Ambient is null, it does nothing. Otherwise it takes the raw data store, ScaleInfo.m_dataRaw, not the compacted view, because the reorder has to touch the real store. The work itself goes to the series-attributes collection's MoveSeries. Doing it there keeps the data reorder, the re-sort of attributes and the renumbering of Series indices together in one place.

That collection method ignores an out-of-range index and repaints data and legend. A test should move a middle series to each end and check three things: the data values follow it, the attributes such as colour follow it, and every attribute's Series matches its new position. I also want to add the GalleryTypeEx accessor beside GalleryType while I'm here.